Email bodies for save-as-draft notifications, aggregate notifications, workflow emails and routing notifications are meant to be flattened to a single line before they are sent or token-parsed. Today a lone carriage return (one with no line feed after it) still gets through. Templates saved with old Mac-style line endings therefore keep stray line breaks in the HTML body. All three kinds of line ending should become a space, the same way in every place that sends email.

In this file the save-as-draft body is built from `saveAsDraftTemplate.body`, and the resume email is built from `emailServiceModel.EmailBody`. Both run the text through Replace("\r\n", " "), then Replace("\n", " "), then Replace("\n", " ") again. That third call can never match, because the second already removed every "\n". A lone "\r" is never touched. The chain was clearly meant to handle "\r\n", "\n" and "\r", and the duplicate looks like a typo. So I turn the last call into Replace("\r", " "). The order still matters. "\r\n" has to be replaced first so it becomes one space rather than two. I'm keeping the chained form and not switching to a regex or a shared helper. The same pattern is copied into the routing aggregate template code, the workflow email content before ParseTokensEncoded, and the notification body in routing. Those need the identical one-word fix, and a helper would be a wider change than this needs.

Edge cases: for "\r\n" the output is unchanged. For "\n\r" the output is now two spaces, where before the "\r" survived. Text with no newlines passes through as it did. The replacement happens before the resume link is appended, so the added `<br><br>` markup is not affected. A test should feed a body containing "a\r\nb", "c\nd" and "e\rf". It should check that the result is "a b c d e f" with no CR or LF left. It should also check that "\r\n" turns into exactly one space.